On the switching point 2 teach UI, the decision to ignore the first teach-flag change for each teach point after activation is driven by switching point 1's flags. As a result, switching point 2's UI updates are wrongly suppressed or wrongly let through. The decision should depend on switching point 2's own flags.

SetFlagForUiUpdates reads TeachFlagSp1Tp1Parameter and TeachFlagSp1Tp2Parameter. If either is true, it sets both _skipFirstTeachFlagTp1ParameterChanged and _skipFirstTeachFlagTp2ParameterChanged. The comment says the skipped changes belong to switching point 2, so these skip fields probably guard SP2's teach-point handlers. Gating them on SP1's flags looks like a copy-paste slip from an SP1 counterpart. When SP1 is flagged and SP2 is not, the first real SP2 flag change gets swallowed. When SP2 is flagged and SP1 is not, the spurious first change gets through. The fix is to read TeachFlagSp2Tp1Parameter and TeachFlagSp2Tp2Parameter instead and to correct the comment. The OR logic and the two skip fields stay as they are. I still need to confirm that both SP2 parameters exist and are initialised before this method runs.

A test should activate the group with SP1 flagged and SP2 clear and check that the first SP2 flag change updates the UI. It should also cover the reverse case, with only SP2 flagged, and check that the first change for each point is skipped.